Switching a stored procedure action to another procedure in its dialog can lead to two questions: one confirming that the current procedure is being left, and one asking whether to clear options the new procedure cannot support, such as the stored value notice. If the user accepts the first and cancels the second, the action should be exactly as before: the first procedure stays selected and its parameter allocation rows stay live. No test covers this path, so it could break without anyone noticing. It needs a regression test that drives the real dialog.

The action dialog, ActionDBComForm, hosts m_actionDBComControl. When a different access table is picked in that control's m_accessTableComboBox, the dialog can ask more than one question before the switch takes effect. For a stored procedure action, leaving the current procedure puts its parameter allocation rows in ALLOC at stake. If the new procedure has no server, it cannot give a stored value notice, so an action with STRD_VL_NTC_FG set probably also gets a second question about clearing its options. The case I care about is the user saying OK to the first question and Cancel to the second. That should roll the whole switch back, not leave it half done with the allocation rows already marked deleted.

Nothing in the interface-level tests covers this. DBCommunicationActionFormIF's Init, SetData, GetData and Commit only move data sets around. The questions come from the control's combo handling. So the test has to build a real ActionDBComForm the way the job's action list does: set JobID, RoutineType and ActionID, call LoadForm, show it, then change the combo selection. Calling the IF layer alone would never exercise the rollback.

For setup, I create a new project and a job. I then make two procedures through TableFormIF.Init with AccessTableType.Procedure, each given one parameter row in FLD, and I keep both procedure IDs and the parameter IDs. Next I make a main-routine DB communication action with COM_TYP_CD set to StoredProcedure and TBL_ID set to the first procedure. It gets the stored value notice flag in OPTION_CONDITIONS and one ALLOC row for the first parameter, and I push it through SetData, GetData and Commit so it is persisted. Filling the rows field by field is verbose, so a small local addRow delegate that takes a dictionary keeps it readable. An alias UiDefine for the UI layer's CommonDefine avoids a clash with other CommonDefine types the test file already imports, and keeps RoutineType.Main, DBComType and AccessTableType short.

The message boxes are modal, so the test cannot answer them inline. I run a WinForms Timer that looks for the last visible open form whose type name contains "MessageBox" and sets its DialogResult from a queue holding OK and then Cancel. After picking index 1 in the combo with the existing Pick helper, I assert the queue is empty. That shows both questions were actually asked, and not that the dialog skipped the option question or asked only one. The combo is reached through the existing Field helper on the private fields, and Pump lets the shown form settle first.

The assertions should pin down two things. First, the combo's SelectedValue is back on the first procedure, so the visible state rolled back. Second, counting ALLOC rows whose DLT_FG is 0 through GetData still gives 1, both before opening the dialog and after the switch is refused. That shows the parameter row was not dropped as a side effect of the refused switch. I read the count through a small liveRows delegate so the before and after checks use the same query.

One fragile point is that the test depends on the questions coming in this order, leaving the procedure first and clearing options second. If the dialog ever reorders them, the answers are given to the wrong boxes and the test fails. I will note that order in a comment instead of hiding it. The 300 ms interval only needs to be short enough that the modal loop keeps pumping ticks. No product code needs to change for this; it is coverage of the existing behaviour.